NewDocument and OpenDocument each carry their own copy of the "save changes first?" prompt. The two copies differ only in the message wording, and only one of them explains why a failed save stops the action. If someone later fixes or changes one copy, the other will drift and the two commands will treat unsaved edits differently. I'd like both commands to share one prompt flow. It should keep today's behaviour exactly: Yes saves, Cancel stops, No carries on, and a save that doesn't complete keeps the unsaved text. The only difference should be the action named in the message.

Right now NewDocument checks IsModified and shows a Yes/No/Cancel MessageBox asking whether to save before creating a new document. On Yes it calls SaveDocument and returns if IsModified is still true. On Cancel it returns. On No it falls through and replaces the content. OpenDocument has nearly the same block, with "opening another document" in the text and a short comment noting that it copies NewDocument. The detailed explanation is only in NewDocument: SaveDocument reports failure only by leaving IsModified set, for instance when the save-as dialog is cancelled or the write throws.

The problem is maintainability, not a visible bug. The same decision logic is written twice and differs only in one phrase of the message. The header comment at the top of the file even describes "New and Open" as reading IsModified after saving, which shows the two copies are meant to behave alike.

I'll pull the block into a private helper that takes the action phrase and returns a bool. False means the caller should stop, because the user cancelled or the save failed. True means carry on, either because nothing was modified, the user chose No, or the save cleared IsModified. Each command then starts with one guarded early return. I considered putting the whole New/Open flow behind a single command with a parameter, but the two bodies after the prompt are quite different: one resets the content and the other opens a file dialog. Only the prompt is shared, so only the prompt gets factored out. Passing the phrase keeps the two exact messages, "creating a new document" and "opening another document", interpolated into "Do you want to save changes before {action}?". The helper is not a RelayCommand, so no new command is generated.

Edge cases to keep: the "still modified after a save" check must stay right after SaveDocument, because SaveDocument can hand off to SaveDocumentAs when there is no path, and cancelling that dialog is a normal way to end up still modified. The comment about this moves into the helper and talks about "the caller" instead of "the new document". In NewDocument, clearing IsModified after assigning Content stays exactly where it is. The file header needs to say that the helper, rather than New and Open, reads IsModified after saving.

A test should check that when IsModified is true and the answer is Cancel, or Yes followed by a failed save, neither New nor Open changes Content or shows the open dialog. When the answer is No, or the save succeeds, both should go ahead. When IsModified is false, no prompt should appear. Because MessageBox is called directly, this probably has to be checked by hand unless the prompt can be wrapped.